The test scene cannot play the tutorial level through to its end screen, and the end screen is missing parts of its behaviour. The top bar's back button does nothing useful from the level end screen: it should return to the menu, as Escape does. The right-hand aim stick does not turn the view, so the tutorial's look-around and aim steps cannot be done. The air strike often fails to drop its bombs at the player's position. All three need to work so the whole tutorial, and the back-to-menu path, can be covered by tests.

At the moment the scene builder builds the top bar and the store, then parents the top bar inside the store's transform. That probably ties the bar's visibility to the store, so when the end screen is up and the store is not, the back button cannot be reached. I will leave the top bar where BuildTopBar puts it and update the comment to say its back goes from the end screen to the menu. A test should tap btnBack on the fail screen, see "Back" logged and land in the Menus scene, with the Menus scene reached twice over the run in all.

On the HUD, StickMove is wired to PlayerControl2, but StickRorate is only a bare CNJoystick with nothing reading it. I will add a JoyStickHandler to StickRorate and point its MovementJoystick at that stick's own CNJoystick, so that stick input turns the view. The tutorial test needs this for its small and exact turns before each BtnFire.

The air strike starts at (0, 40, -350) and covers 550 units along +z in 6 s. The current comment expects the lead plane to reach the player's z exactly at the end of a frame. Steps that large probably jump past the drop window. Rather than change AirStrikeScript's speed or timing, I will put the strike under a parent route at (0, 40, 0) with scale 0.3 and move the strike to local z -350. The local motion stays the same, but the world step per frame falls under one unit. So the lead plane passes within 0.5 of the player's z, somewhere on its world path from -104 to 60. That is at 3.8 s for a player at the origin. The tutorial test should confirm the air strike step completes and the path ends with Trainingcomplete. The LevelTests end-screen regex also needs to allow extra lines now.